In the ListBox control, a Shift selection with no item under it crashes. Shift+clicking a blank area of the list, or a Shift keyboard action that resolves to no container, dereferences a null item. A range selection with no end point throws an ArgumentNullException. These gestures should do nothing: the current selection stays as it is, just as when the target item is unselectable.

Today the Shift branch of the mouse path reads `item.IsSelectable` directly. The comments say the caller must pass a container. The Shift-without-Ctrl keyboard branch reads `container.IsSelectable` the same way, and so does the Shift navigation branch. `DoRangeSelection` explicitly throws `ArgumentNullException` when `container` is null. So clicking empty space below the last item with Shift held, or navigating Shift-wise when no container comes back, probably ends in a NullReferenceException or that thrown exception. The code already has a precedent for "no valid target": an unselectable container leaves the selection untouched. Treating null the same way is the natural fit. Requiring every caller to avoid passing null would spread the check around and still be fragile.

So I'll add a null guard to each of the three Shift conditions, short-circuited before `IsSelectable`. I'll make `DoRangeSelection` return early on null instead of throwing, and update the comments to match. In those three branches the else paths fall through with nothing done, so the anchor and the selected items both stay unchanged. Tests should cover three cases with an existing selection and anchor. The first is a Shift+click with a null item. The second is a Shift key action and a Shift navigation with a null container. The third is calling `DoRangeSelection(null)`. Each should throw nothing and leave the selection and anchor exactly as they were.